The seed shop shows the wrong total price on the buy screen. No matter which seed shop the player drives into, the total comes out as if the tank were empty, and it uses a flat per-unit price instead of that shop's own price. Only the last shop type is priced differently. The figure should use the current shop's price and count only the seed that has to be bought. Seed of the same kind already in the tank stays, and seed of another kind is thrown away. Separately, hitching an instrument never checks how it faces the vehicle, so it attaches even when turned the wrong way round.

The total-cost block for seed shops runs three independent if/else pairs one after another. Each one calls ShowMeTotalMoneyText, so only the last pair decides what appears. That pair tests Shop_Type==4 or TypeOfSeed==4. The conditions also mix shop types with seed types, and the per-unit prices 30, 40 and 55 are hardcoded. I want one decision instead. Shops 2, 3 and 4 sell seeds 1, 2 and 3, so the tank matches the shop when TypeOfSeed equals Shop_Type minus one. If the tank matches, or is empty (TypeOfSeed 0), the existing ChargeOfTheInstrument counts toward the top-up. Otherwise the old grain is discarded and the charge is passed as 0. In both cases the price comes from Shops[CurrentShop].ResourceCost. That keeps pricing with the shop data instead of adding a fourth magic number, and it should probably match what the purchase itself charges, which I still need to confirm in Button_Shop.

The hitching check compares the dot product of NearestInstrument.transform.forward and CurrentVehicleConnectionPoint.transform.forward against -10.8. Both vectors are unit forwards, so their dot product can't go below -1. The test therefore always passes and never rejects a backwards instrument. Changing the threshold to -0.8 keeps the lenient intent, so anything short of roughly opposite still snaps on. A nearly reversed instrument is now refused. I'll leave the snap-then-joint ordering as it is.

For tests, the job test that hitches the seeder and drives to the rye shop should assert the displayed total (TotalCost_txt) before buying. With an empty seeder, that pins both the shop-specific price and the full-capacity quantity. Ideally there is also a case with a different grain already loaded, to show its charge is ignored, and one with a partly filled tank of the same grain.